When an event-get display leaves, or when it is torn down, its state machines keep whatever state they were in. A flash that was mid-sequence can resume stale on the next Entry. After Leave the flash should be back to waiting, and after teardown all three state machines should be.

Right now Leave hides the main, effect and flash sprites and puts only mState back to ESTATE.WAIT. mEffectState and mFlashState keep their last values, as the comment says. The method that calls effect_term() and flash_term() releases resources but does not touch any of the three states either. Update or the next Entry can therefore probably see a flash state left from before, even though its sprite is hidden.

I'll make Leave also set mFlashState to EFLASHSTATE.WAIT. The effect state stays as it is, because the existing comment treats "keep until the next Entry" as the intended behaviour for it, and I don't want to change that here. I'll reword the comment to match. In the teardown method I'll reset all three, mState, mEffectState and mFlashState, to their WAIT values after the term calls, so no stale state survives. I still need to check that nothing reads mFlashState after Leave and expects the old value. A test should call Leave while a flash is mid-sequence and assert that mFlashState is WAIT and mEffectState is unchanged. A second test should call teardown and assert that all three states are WAIT.